The reaction tests build their clickable actions with their own helper, while other test classes build the same kinds of entities in their own way. The setup is duplicated, and the copies can drift apart. I want these tests to build actions through the project's common test setup so every class sets them up the same way. Scripts whose checks depend on what an action costs must still cost credits. The roots that fade after the wreck falls must start fully opaque, so the fade can really be seen and checked.

Right now the reaction test class has its own public static helper, Action<T>(name, position). It calls Level.Entity with the "W1" tag, outlines the object, and gives every action a CallRes of one worker plus 10 credits. It also sets a duration of 2 and the hammer tool. Every scenario passes a full Vector3, and y is always 0. Other test classes hand-roll similar setup. For example, the set-piece tests rebuild what the gather-variant helper already does. So there are several copies of one recipe, and they can drift apart.

I want one source of truth. The play helpers seem to be the natural home for an action builder that takes a name and x/z coordinates, because every call here uses y = 0. So I will drop the local helper, add a static import of Play, and make each call pass just the two floats. In the same spirit I will make the gather-variant Gather helper public, so the set-piece tests can use it instead of copying its worker and duration setup. Keeping the local helper and just forwarding to a shared one would work too. But it leaves two names for one thing, and other classes would still reach into this test class for it.

The main risk is a behaviour change in the shared builder. I should check what it gives an action. Probably it still sets a CallRes with one worker, but not the 10-credit item list. That matters for the Totem, the Bridge and the talking Character, whose tests likely look at credits being spent or at the resource request. So I will set neededRes.res to 10 credits on those three explicitly. The plain DoSomething actions, like the well, power plant, stations, lighthouse and the others, don't seem to depend on a cost, so I'll leave them bare. I should still confirm that duration, tool and outlining match what they were. Character overrides tool to talk and the power bridge sets duration to 4, and both overrides are kept.

Separately, RootsAndMashroom fades the roots' renderer after the wreck. The renderer comes from Add<MeshRenderer>, and its shared material probably has _Opacity at zero or unset. In that case a fade has nothing to fade from, and a test asserting the opacity drops would pass trivially or fail oddly. Setting _Opacity to 1 on the shared material sets a real start value. The nenuphar leaves in the gather-variant tests need the same fix for the same reason.

While tightening the tests, I'll wrap bare play.Until calls in Assert.True in the set-piece and checkpoint tests. That way a timeout fails right there instead of surfacing later as a confusing error. I'll also drop a few assertions that pin incidental values: the map token level, the medal timer thresholds, and the achievement count bound. Those belong to level data, not to the behaviour under test.

The tests should pin down several things. Totem, bridge and character still charge 10 credits. The wreck's roots start at opacity 1 and fade after the fall. Each reaction scenario still reaches its finished state within the Until timeouts, now asserted. Positions stay the same: x and z are kept, and y stays 0. If the shared builder puts entities at a different height or leaves out the W1 tag, agents may not reach them, so I'll confirm that before relying on it.